JSON requests to the V2 request messages fail to deserialize when optional fields are left out. In this message, `market`, `marketStrategyOverrideList`, `symbolList` and `symbolStrategy` are optional in protobuf and may be nil in XML, yet a JSON body without any one of these keys is rejected. This makes JSON stricter than the other formats and forces clients to send keys they do not need. JSON should treat these fields as optional, the same way protobuf does. A missing key should simply leave the property null. The same should hold across the related request messages.

Each of the four properties carries `ProtoMember(..., IsRequired = false)` and `XmlElement(IsNullable = true)`, which means protobuf and XML already treat them as optional. The Newtonsoft attribute, however, says `Required = Required.Always`. When reading, that means the key must be present and its value must not be null. A JSON request that leaves out `market` or `symbolList` therefore fails in the serializer before any request logic runs. This contradicts the comment on `symbolStrategy`, which says the default is AUTO. A nullable `SymbolStrategy?` that must always be sent makes little sense.

My fix is to switch these four to `Required.Default`. That lets the key be missing and lets the value be null, which matches the protobuf and XML contract. I considered `Required.AllowNull` as an alternative, since the code uses it elsewhere. It still demands that the key be present, so it only removes half the problem. The related messages are moving off `Always` and `AllowNull` to `Default` for the same reason. I leave `NullValueHandling.Ignore` as it is. On output, null properties are still omitted, and that output can now be read back in. Under `Always`, omitted output could not round-trip. I also leave the other attributes on these properties as they are, including the Document comments.

The other properties in this file need a check, since this edit only covers the four named ones. A field that is genuinely required, like a header declared with `IsRequired = true`, should keep `Required.Always`. Any code that assumed these lists are never null after JSON deserialization also needs a look. Once the keys are optional, a request without `symbolList` or `marketStrategyOverrideList` reaches the handlers with null. Any `ToString` or `Fields` implementation that dereferences them could then throw. The sibling message's comment already warns about exactly that pattern. Comments in other files that describe JSON as "requiring" a key need updating so they do not contradict the attributes.

Tests should cover the following:
- A JSON body containing only the required keys deserializes, and all four properties come out null.
- An explicit JSON null for these fields is accepted.
- A fully populated request still round-trips through JSON.
- Serializing with nulls omits the keys, and the result can be deserialized again.
- Protobuf behaviour for these members is unchanged.